ReleaseResources in the T2EVM measurement crashes with a NullReferenceException when m_macMeas was never assigned. When that happens, the saved automatic range state is never restored and the base release never runs. Release should always complete cleanly, whether or not the MAC measurement exists.

ReleaseResources currently sets m_macMeas.Enabled = false with no null check. The comment above that line says an earlier call in the same method is guarded, so this one stands out as the unguarded case. If m_macMeas was never set, the method throws at this point. The two steps after it are then skipped: BBIQRangeParamFactory.RestoreRangeAutoFromShadow(DataDictionary), which has to stay paired with SaveRangeAutoShadow from PrepareResources, and base.ReleaseResources. That leaves the range auto state wrong and resources not released.

The fix is to wrap the dereference in an if (m_macMeas != null) check, matching the guarded call above. A try/finally would also get the restore to run, but the exception would still escape, and an unset MAC measurement is a legitimate state, not an error. The restore still runs before the base release, so the ordering the comment requires stays the same. A test should call ReleaseResources with m_macMeas null and check three things: no exception is thrown, the range auto state is restored, and the base release runs. A second case with m_macMeas set should still end with it disabled.